Several lookup routines (sucheAn, getRueckAn, getSaetze, kvzbAg, getFinanzamtFromIdx, getLohnartTags) hand back results through parameters declared as pass-by-reference, even though they only produce values and never read what the caller passes in. Callers have to set up throwaway starting values, and nobody reading a call can tell whether the routine consumes the argument. The parameters should be declared and passed as output-only across the whole project, with no change to the printed or computed payroll figures. Then the compiler can enforce that every result is actually assigned.

In this file the payroll report and wage-slip code calls several lookup routines with ref arguments. sucheAn on a person fills rg and ag for a given month and year and returns whether a correction exists. getRueckAn fills the back-calculated values rg, ag and the string f0. kkassen.getSaetze fills nine contribution rates for a health insurer. kvzbAg returns a flag and fills a long: kzzz in one place, zzz1 in another. Every caller first sets the targets to null, 0 or "" only so it can pass them as ref.

The problem is in what the signatures say. ref tells a reader and the compiler that the routine may read the incoming value. Here the callers only want the outputs, and the starting values are noise. ref also hides a real risk: if some branch inside a routine forgets to assign a parameter, the caller quietly keeps its dummy value and nothing flags it. Declaring these parameters out makes the compiler demand an assignment on every return path.

The signature change happens where the routines are defined, so every call site has to switch from ref to out together, or the build breaks. That covers this file and the other callers of sucheAn, getRueckAn, getFinanzamtFromIdx and getLohnartTags elsewhere in the project. I keep the call-site initialisers such as SyroZa.An rg=null and int satz1=0. They are now redundant but harmless, and removing them is separate cleanup. One option would be to have the routines return a tuple or small result object. That would mean rewriting every caller's logic instead of just swapping a keyword, so I stay with out, which keeps the calls almost the same.

The risky part is semantic. With ref, a routine that leaves a parameter untouched on some path keeps the caller's value. With out, it has to write something. Inside each routine I need to check which paths currently skip the assignment, and what value they now write. Two cases matter most. First, sucheAn returning false: the callers here only use rg and ag inside the true branch, so that is fine. Second, kvzbAg returning false: the code sets zbt or rkbeitrag to 0 only on true, but I still need to check whether kzzz is read later and whether it used to carry a prior value. The same question applies to zbt, which getSaetze now fills as an output. It needs a look to confirm it was never meant to keep an earlier value when no rate is found. In another caller, getRueckAn's result anab.calcAuszahlung is used without any guard, so whatever getRueckAn assigns on its failure path must stay usable there.

The try/catch around getRueckAn elsewhere is worth a glance. The caller initialises str10 and the other variables beforehand, so definite assignment after the catch is still satisfied.

A test should show that nothing moves. It should compare report and wage-slip output before and after for a month with corrections and for one without, for an insurer with and without a rate entry, and for a case where kvzbAg returns true and one where it returns false. It should also cover a person for whom getRueckAn finds no back-calculation, and check that the additional contribution rate still shows as 0 from 2015 when kvzbAg applies.